DCAppService is split across several files, but this file declares it as a plain non-partial class and repeats the BaseSheetAppService base list that other parts also carry. CRAppService has the same repeated base list. Both classes also keep an unused GetInsertSQL helper. The class declarations should agree with each other, and the dead insert SQL should go, so the services build cleanly and are easier to maintain.

This file opens DCAppService as a "public class" that derives from BaseSheetAppService with the DC DTOs and the t_im_check_master and t_im_check_detail entities. Another file declares the same class as partial with the same base. C# requires the partial modifier on every part, so the missing modifier here is a real fault. Repeating the base list on each part also makes the parts easy to let drift apart. I'll make this part "public partial class DCAppService" with no base list. The other DC and CR parts I'm touching also lose their base lists. Before that, I need to check that exactly one remaining part of each class still names BaseSheetAppService; otherwise the inherited members disappear.

GetInsertSQL builds a parameterised INSERT into t_im_check_detail. In the DC version, stock_qty appears twice in both the column list and the values. I'm not fixing it: I'm removing it, along with the CR copy and other helpers that nothing calls. I still need to search the project to confirm that no caller is left. CreateBaseWhereExpr stays as it is. The check is that the solution compiles and that item entry, scan and import filtering behave the same as before.